The main window's Run Method and Close All menu items do nothing when chosen. Close All should close every open child window, whatever kind it is. Run Method should let a connected user call a method on an IDO through the web service: prompt for the IDO name, the method name and its parameters as XML (a Parameters element holding Parameter elements), then show the method's result and the parameters as they come back. Leaving the IDO or method name empty should cancel. Failures should appear as an error message, not crash the utility.

Both menu items are set up in InitializeComponent with an index and resources, but no Click handler is wired to either, so they are dead. The form already has a session token and m_strWebServiceUrl, and it builds the generated IDOWebService proxy elsewhere. That proxy's CallMethod takes the session, IDO name, method name and a ref parameter string, so the service call itself is straightforward.

For Close All, I loop over MdiChildren and close each one. MdiChildren returns a snapshot array, so closing children during the loop does not upset it, and I don't need to care what kind of viewer each child is. For Run Method, I could build a dedicated dialog like the existing parameter dialogs, but three sequential Microsoft.VisualBasic InputBox prompts are enough for a test utility. I'll check that the project references that assembly. The IDO prompt defaults to QueryParms.m_strIdoName, which is probably the last IDO the user queried. The parameters prompt defaults to an empty Parameters element.

InputBox returns an empty string on cancel, so an empty IDO or method name returns early. Empty parameters are still passed through, because some methods need none. During the call I hold a WaitCursor and restore it before the result box, so the message box doesn't appear under a busy cursor. The restore in finally also covers the exception path. The result box shows "Result: " plus the returned object and "Parameters: " plus the updated ref string, since output parameters come back through that string. Any exception is shown with its Message as the text and its Source as the caption.

Tests should cover four things. Close All should leave no MDI children. Run Method against the stub IDO server should show a message starting with "Result: " and containing the returned parameters. An empty IDO name should open no further prompts and make no call. A bad URL or unknown method should end in an error box rather than an unhandled exception.